Across the DoctorService code, local variables often have names that say nothing about what they hold: tmp, op, Data, Model, _mo, check, items and similar. In the antenatal care service, the record fetched for an operation is called tmp in both the page loader and Edit. This makes the code harder to read and review. Readers have to trace each query to learn what a variable is. It also invites mistakes, for example confusing a Model entity with the incoming model parameter. The request is to give these locals descriptive names with no change in behaviour.

In the antenatal service, two methods load the MP_AntenatalCare row for an operation and clinic, and both call it tmp. The page loader treats a missing row as allowed. When the row exists it maps it with Mapper.Map into MP_AntenatalCarePageModel, and then it sets MedicalOperationId and Code from the operation row. Edit fetches the same row. When it is null, Edit creates one from the operation. Otherwise it copies a fixed set of fields onto tmp (MarriageDuration, Age, GPA, LMP, EDD, RH, NVD, CS, MedicalHistory, SurgicalHistory) and passes it through BaseCommonHelper.Set2M to stamp the modification audit fields. None of that is wrong. The name tmp just hides the fact that this is the antenatal care entity, and it hides that the same row is being updated in place.

I'm renaming tmp to antenatalCare in both places. The entity type already suggests that name, and it reads well next to followup, the list of visits. I'm keeping the rename consistent within each method. That covers the null check, every field assignment, and the reassignment from Set2M, so each use still refers to the same object as before. This is a pure rename. The queries, the null handling, the order of assignments and the mapping calls stay as they are.

The same problem shows up elsewhere, so I'll sweep the sibling files in the same pass. In the generic operation base, extendedFollowupInterfaces becomes followups, op becomes followup in the insert loop and followups in the delete, and _mo becomes medicalOperation. In the prescription service, Data becomes prescriptions and Model becomes prescription. The loop variable e becomes item there, because e is also used as the name of a caught exception further down in that file. In the code generator, items holds a single row, so it becomes last. In the patient service, check becomes showMobile, because it decides whether Mobile and Mobile2 are exposed. Other files probably have similar names, and they need a look as I go.

The main risk with renames like these is shadowing or collision. The new name must not clash with a parameter or another local in scope. For example, medicalOperation may already exist as a local in some methods of the base class. prescription must not collide with any member, and in the update path I need to keep it distinct from the model parameter. Lambda parameters such as s, p and i are left alone. The compiler will catch clashes. A shadowing case that compiles silently is what I need to watch for.

Since behaviour must not change, the existing tests are the real check, and the build must pass. A useful guard is a test of antenatal Edit covering both branches: a missing record gets created, and an existing record has only the listed fields updated while its creation audit fields are preserved. Another test should show the page loader still returns the operation's id and code whether or not the antenatal record exists.